After an admin resets a user's password with the reset-password chat command, the user cannot sign in using the new password. The command should set the password so that the user can sign in by typing exactly what the admin typed. Today the reset leaves the account locked out.

Right now ResetPasswordCommand passes argsUnchanged[1] straight to AccountEntity.SetPassword. The client, though, probably does not send the plain password at sign-in. It seems to send a lower-case hex SHA-256 of the UTF-8 bytes. So the stored value never matches what arrives, and the reset user cannot get in. I could make sign-in accept plain text too, but that would change the wire protocol for every client. It is simpler to turn the typed password into the client's form before storing it. I'll put that conversion in a shared protected helper on AdminCliCommand, because ResetSystemPasswordCommand has the same fault and needs the same fix.

The summary comment should also say that the argument is the password typed at sign-in. I keep argsUnchanged so the case of the password is preserved. The existing "No such username." and "has no account." paths stay as they are. A test should reset a password through chat and then sign in with that typed password. It should do the same for the system account.